Two printer connectivity operations fail in practice. When a tray has been uploaded, asking the job manager to create it on the printer does not reliably return a tray, especially when the same tray is asked for more than once. Uploading a tray file straight from a path on this machine also does not produce a token that can be queued as a job. Both should work, and a path that does not exist should come back as a fault. These are the paths the printer UI depends on.

Today CreateTray unpacks the uploaded tray into the spooler's DirToUnzip. Nothing clears that folder first, so a second request for the same token probably collides with what the first left behind. The returned tray is a node graph: its Children and FlatChildren are declared as interfaces. The default data contract serializer for the operation does not know the concrete collection types, and under Mono an operation's KnownTypes are dropped, so the reply can't be written or read. On UploadFromUSB, the upload record carries no FileCheckSum, which is probably why the token it yields can't be queued.

My plan is to clear DirToUnzip at the start of CreateTray and to compute an MD5 for the objzf file in UploadFromUSB. For serialization I'll replace the operation's serializer behaviour with one that adds ConcurrentList<BaseNode> and ConcurrentDictionaryExtension<string, TrayItemNode> to the known types. I'm doing it per operation rather than with attributes, because attributes are the route Mono drops. The client side has to match, so the test process's channel factory needs the same behaviour on CreateTray. The tests should check three things: calling CreateTray twice with one token returns the tray name both times, a USB upload can be queued with AddJob, and a missing path raises FaultException.